The party tests play every other player (Bob, Carol, Dave and the rest) through test-only shortcuts. They make users directly, call the server with those user objects, and write party entries straight into the realtime tree. None of that goes through the "Name> METHOD /path {json}" input lines that a person uses to script the host. Those lines also have no way to act as another user's client writing into the realtime tree, so a scripted session cannot have someone join a party. I want the lines to support that, using the server time where needed. The party tests should then play other players only through lines, so they cover the same path a person uses.

Today the party tests hold User objects from NewUser. They create parties with Call(bob, "POST", "/party", ...), and the static Join(party, User, lastPing, skills) writes a member entry into parties/<key>/players/<id> itself. When lastPing is 0 it uses ServerValue.Timestamp. The clan war test also sets matchType and status on each party by hand. Login takes a numeric clan id. So the tests prove the game reacts to these writes, but not that the input-line driver can produce the same situations.

The line driver already plays other users for HTTP requests. It keeps each user's reply fields in the static "others" dictionary for $field substitution. It has no form for a client's realtime write, so I am adding "Name> SET path {json}" to Program.Other. It fills the path and body with the same $-substitution and passes the parsed JToken to FirebaseDatabase.Root.Child(...).SetValue. A "now" variable holds FirebaseDatabase.ServerTime, formatted with the invariant culture, and stands in for ServerValue.Timestamp. SET returns before any HTTP request is built.

In the tests, Join becomes Join(name, owner, lastPing, skills). It first runs "GET /party?username=owner" so that $party_key is that user's field, then SETs its own entry. lastPing defaults to "$now" and skills to "1,2,3". The stale member in the kick test passes the server time minus 360000 as a string. NewParty posts /party as the named user and reads the newest child under "parties" for its id. I do this because the reply fields live in Program's private dictionary and I would rather not reach into them. The catch is that it relies on the newest party being last in child order, which probably holds for pushed keys but deserves a check. I also drop the explicit owner Join after creating a party. The server's POST /party probably lists the owner as a player already. The test that joins "Bob" by name depends on that, so it needs confirming. That test now joins by Bob's name rather than Carol's.

Since the tests no longer have user ids, assertions about who is in a party compare sorted names via a Members helper, not property keys. Login takes a clan name and resolves it with GET /clans?type=4&search=. In the clan war test, the two founders POST /clans and the others search and request an invite with $id. Each then makes a party and posts /match/selectgamemode with gamemode 1 instead of patching the tree. The Lineup filter matches on plain names.

The main edge case is state that outlives a test. "others" is static, and names like Bob recur across tests, so a later test would reuse a user from an earlier test's server. GameTest's reset therefore has to clear that dictionary, next to where it clears the popup queue. The JSON bodies are built by string concatenation with names inserted unescaped. That is fine for these plain names but would break on a quote. The $now value is taken per line, so two members can get slightly different pings, which the tests do not depend on.

The other existing assertions should stay as they are and pass through the new path. Join by an unknown name still fails with the same message. Bob's party shows Alice, Bob and Carol, and Alice's old party is terminated. The idle member is removed after six minutes, and kicks and leaves leave the expected names. A member with two skills blocks the start. The clan war lineups split four against four. Together these pin down that SET writes land where the client reads them and that $now counts as a fresh ping.